Three binding bugs need fixing. A cloned binding loses its source path. Validation-error handling throws when a data-error source returns null for a property with no errors. Nullable property types are never recognized. Together these break copied bindings, validation notification, and conversion of nullable values.

Three separate defects live in the binding class. First, the clone routine builds a new binding and copies ConverterParameter, FallbackValue, Mode, Target and TargetPath, but never SourcePath. The copy therefore binds to nothing on the source side. Second, when the source implements INotifyDataErrorInfo and NotifyOnValidationError is set, the code calls GetErrors(SourcePath) and goes straight to Cast<string>(). GetErrors may legitimately return null when there are no errors, which throws. I'll treat null as an empty sequence so the event still fires, now with an empty error array.

Third, the property-type check uses IsGenericTypeDefinition. That is only true for open generics like Nullable<>, never for a concrete property type such as int?. The Nullable branch is therefore unreachable. IsGenericType is the right check, and GetGenericTypeDefinition still compares against typeof(Nullable<>).

Tests should cover three things: a clone keeps SourcePath, a source returning null from GetErrors raises ValidationError with no errors, and an int? property goes through the Nullable path.